On the first run, when the event log source doesn't exist yet, the logger creates the source and returns without starting its background writer. Queued messages then pile up and are never written that run. Also, one failing write should not stop logging. Messages should still reach the trace output.

In the constructor, if EventLog.SourceExists is false, the code calls CreateEventSource, prints that the application must run a second time, and returns early. That early return skips both adding the event log listener and queuing LoggingThreadCallback on the ThreadPool, so nothing drains the message queue during the first run. I still want to return early without adding the event log listener, because the new source is not usable until it is registered. But I will queue LoggingThreadCallback before the return, so trace writes keep happening. I will also update the comment, which currently describes messages accumulating unwritten.

In the logging loop, WriteIt runs bare. If it throws, the exception probably ends the worker thread, and logging stops for the rest of the process. I will wrap WriteIt in a try/catch that reports the message and the exception text to Console, so the loop keeps going. A test should pin down two things. On a missing source, queued messages are still written. After a WriteIt failure, later messages still get through.